Opening the login log form before anyone has ever logged in fails, because the form tries to read LoginFail.txt and LoginOK.txt from the Log folder and neither file exists yet. The form should open cleanly and simply show empty logs until the first login attempt writes to them.

In frm_LogForLogin_Load the form paints its background and then opens a StreamReader on Application.StartupPath & "\Log\LoginFail.txt", reading it into txt_UnSuccess, and probably does the same for LoginOK.txt further down. A StreamReader on a missing file throws, and on a fresh install nothing has written either log yet, so the form breaks exactly when a user first looks at it. I could wrap each read in a File.Exists check and leave the text box blank, but then the read path gains branches. Calling File.AppendAllText with an empty string creates a missing file and leaves an existing one untouched, so the reads stay as they are and always find a file.

This relies on the Log folder already existing. AppendAllText does not create directories, so I still need to check what creates that folder. A test should open the form with both files absent and expect empty text boxes and no exception. A second case should open it with existing content and expect that content unchanged.